The new-share subscription view in the stock advance module, and several views in the OTC swap and quantization modules, look up their child query plugins by names that no longer match how those plugins are registered. The lookups quietly return nothing, so the panels come up empty or fail later. Each view should resolve its children under the names they are actually registered with. The one-key new-stock switch and the normal entrust property on subscription orders should keep working as before.

The constructor fetches the quota, share-get and sign-number query plugins with IoC.Get<IPlugin> using MenuIds entries, then casts them with `as IQueryPlugin`. If the contract name is wrong, the cast quietly gives null, and the failure only shows up later when the plugin is used. The plugins are now probably registered under their view-model class names, so I look up each one by nameof(MulAccountPurchaseQuotaViewModel), nameof(MulAccountShareGetQueryViewModel) and nameof(MulAccountSignNumberViewModel). Using nameof rather than a string literal means a rename breaks the build instead of the lookup. The same renaming has to happen in the OTC swap and quantization view models, which pass string literals. Some of those still use names like "StrategyBeforeWizardFactorPlugin" and "ZALBELIXBlackPlugin", which need a look.

In the same constructor, IsEnableOneKeyNewStock reads ConfigKeys.IsEnableNewStockBatchBuy. I switch it to Constant.DEFAULT_CONFIG_IS_ENABLE_ONEKEY_NEWSTOCK, and I need to confirm that this is the key the settings page actually writes. It is still read only once, so a change only shows in a new view. The subscription order's EntrustProp moves from Constant.EntrustProp_Normal to the literal "0", which I take to be the normal entrust property. I should check that the constant really held "0" so orders don't change. A test should build this view model through the container and assert that all three plugins are non-null. It should also assert that a subscription order carries EntrustProp "0", and that the switch follows the stored setting.